The script-loading helpers in the Complexity namespace are hard to read. Every type is spelled out with a global:: prefix and its full namespace, generic calls repeat type arguments the compiler can infer, and AssemblyFilter refers to itself through its outer class. A short fold step ends up as long lines that hide what it does. I want these classes to read like ordinary C#: short type names, no repeated qualification and no needless type arguments. Behaviour must stay exactly the same, matching the tidying already under way in the neighbouring query and path-analysis code.

Today TriggerScriptBinder is an optimized two-argument F# closure. It holds an Assembly and keeps the first non-null ITriggerScript during a fold over type names. When the current value equals null under GenericEqualityIntrinsic, it calls CreateInstance with ignoreCase set to true and casts the result. If that gives null, the fold moves on to the next name. TypeNameMatcher is a one-argument closure over a name. AssemblyFilter keeps assemblies whose CodeBase contains the upper-case text "DLL", and its static constructor fills a singleton Instance. The logic is sound. The problem is noise: global::EA.Gen.Hub.Model.ITriggerScript, global::Microsoft.FSharp.Core..., global::System.Serializable, and global::Complexity.ScriptLoader.AssemblyFilter.Instance inside AssemblyFilter's own static constructor.

The fix is to shorten names, not to restructure. I could rewrite these closures as lambdas or plain methods. But the fold callers probably depend on the concrete FSharpFunc subclasses and on AssemblyFilter.Instance, and the other files in this cleanup keep the closure classes too. So I keep every class, base type, field and attribute as it is and only drop the qualification. Inside AssemblyFilter, Instance and AssemblyFilter resolve to the class's own members without any prefix.

There are a few traps. GenericEqualityIntrinsic can drop its explicit type argument because the first argument, current, is already typed ITriggerScript. A bare null would still leave T inferred from current, so that cast does not have to stay. OptimizedClosures.FSharpFunc and FSharpFunc both need Microsoft.FSharp.Core in scope. Assembly needs System.Reflection, and ITriggerScript needs EA.Gen.Hub.Model. I still need to check the file's using directives and add whatever is missing. I also need to make sure no other imported namespace has a clashing Assembly or FSharpFunc that would make a short name ambiguous. DebuggerNonUserCode stays written as System.Diagnostics.DebuggerNonUserCode. That way this file does not need a System.Diagnostics import, and I avoid mixing two styles of the same attribute here. Serializable needs System in scope.

Beyond this file, the same shortening is happening in the query helpers (ListContains, HasProblem, TargetSearchFolder) and in the path-analysis code (GetDiagramElements, CountCycles, GetNonNullElements). Each of those files needs the same check of its imports so that names like Element, Diagram, ObjectProblem and SeqModule still resolve. Anything that constructs these closures by their qualified names keeps working, because the types themselves do not move.

Because nothing should change in behaviour, the tests should pin the current semantics down. For TriggerScriptBinder: a non-null current value is returned unchanged and no later name is tried. A type name that cannot be found gives null, so the fold continues. Matching a name ignores case. A type that does not implement ITriggerScript throws at the cast. For AssemblyFilter: a CodeBase containing "DLL" is kept, one containing only lower-case "dll" is rejected, and Instance is non-null and the same object on every access. A clean build with no new ambiguity errors is the other check that matters.